The ChangeRequest class, which carries list change notices through RowEventSink and the relation links, exposes its eight fields under names like bpu, bpv, bpx and bqb. Anyone reading TranslateChange in the composite-view link, or in the other relation links and the event sink, has to keep a mental table of which letters mean item, type, origin rowset and so on. The fields should carry names that say what they hold. Every place that reads them should be updated to match. Behaviour must stay exactly the same, and only readability should improve.

ChangeRequest holds a target rowset, the item, the source, the list change type, the origin rowset and item, the field, and the relation. Its constructor parameters are already named rowset, item, source, type, originRowset, originItem, field and relation. The fields themselves are bpu through bqb, and the doc comment has to spell out the mapping letter by letter. In this TranslateChange, the early return checks bpv for a row and bpx against ItemChanged and ItemDeleted, alongside NextNode. The composite shortcut compares the view to bpy and checks bpz. The relation test uses bqb and bqa. The final lookup uses bpv.RowIndex. Reading that correctly means decoding every letter.

I am renaming the fields to match the constructor parameters: Rowset, Item, Source, Type, OriginRowset, OriginItem, Field and Relation. An alternative is to keep the fields and add properties with good names on top, but that leaves two names for one thing. Since the fields are internal, a straight rename is cleaner. It touches the class and its doc comment, the other TranslateChange override that maps child rows to owner rows, and the RowEventSink loop that dedupes, computes the index and calls RaiseListChangedCore. In this file the rename is purely textual: the same conditions, the same null checks, the same argument order into the ChangeRequest constructor, and the same null return when FindReferringRow gives -1. I still need to search the project for any other reader of bpu..bqb, because one missed use would fail to compile.

There is a small risk to check. A field named Rowset or Type inside ChangeRequest could shadow the Rowset type or clash with System.Type inside that class. Member access through request.Rowset is unambiguous, but I should confirm that the class body still compiles. No new test is needed beyond the existing ones. A test worth keeping pins down the composite view behaviour: an ItemChanged from its own relation is re-raised on the origin item, and a row missing from the view yields no notice.